The communication-module check screen (FormComCheck) builds its "module list check" summary from result flags on ClassComModule, but the names it tests no longer line up with the result values the module check reports. The summary should again add the right explanatory line for each problem found, and stay a plain OK message when nothing was found. Otherwise operators get a form that doesn't build or a misleading report.

Today the form starts with Res_ModuleListCheck1 and OkOnly. If ListCheckTotalResult differs from EnumModuleListCheckResult.None, it adds the Information icon and the Res_ModuleListCheck2/3 text. It then ANDs the total against DeleteListError, AddListFailed, MatchCondition and UpdateInfoFailed to append Res_ModuleListCheckError1 to Error4. The result enum probably now uses Clear, NotFound, Found, Refresh and CommError instead. If so, these references either fail to resolve or test bits that no longer mean what the messages say. I'll point the checks at the current members: Clear for the "nothing to report" comparison, then NotFound, Found, Refresh and CommError in that order for the four error lines. I'd rather not add alias members to the enum just to keep the old names alive, because that leaves two vocabularies for the same flags and invites this drift again.

Before settling, I need to confirm in ClassComModule that Clear really is the zero value, since the <> test relies on it meaning "no flags set". Each of the other four must be a distinct bit so the And tests work when several are combined. I also still need to read the four error resource strings to be sure their order matches NotFound, Found, Refresh and CommError, and to search for any other uses of the old member names. A test should check three cases. A Clear total gives only the first message with OkOnly. Each single flag appends exactly its own error line. A combination of flags appends every matching line in order.